A workflow's list of transitions includes the pseudo-move from no state into a work item's first state. Anything that enumerates the allowed moves therefore sees a move starting from an empty state name. Also, when a workflow has no such entry, the reported start state is wrong: it is the target of the first move rather than the state that move leaves. The list should hold only real moves between states, and the start state should be reported correctly.

CacheWorkflow currently stores every transition it is given, including the one whose From is an empty string. TransitionStart is computed on each read by searching that list for the empty-From entry. If none exists, it falls back to the first transition's To. That fallback picks the state a work item moves into, not a state it can begin in. Keeping the start entry among the moves also leaks a fake "from nothing" step to every consumer of Transitions.

I'll separate the two in the constructor. First I materialise the input, treating a null sequence as empty. I take the empty-From entry's To as TransitionStart, or fall back to the first transition's From. I build Transitions from the remaining entries only. TransitionStart then becomes a plain stored property. With no transitions at all, the start state is null. If several empty-From entries exist, the first one wins and all of them are dropped from the moves.

The cache elements are losing CreateCloneInstance: the transition, team and field definition classes lose theirs in the same change. So I'm dropping the workflow's clone override rather than rewriting it to rebuild the start entry. The base class probably no longer asks for it, which needs a check. IsStrict is kept.

Tests should cover three cases. First, a start entry yields its To and does not appear in Transitions. Second, with no start entry, the first move's From is used. Third, null or empty input gives a null start and an empty list.